The search project's project metadata no longer lines up with the shared project model enums. The code that gives each project type and status its translated display name still uses older member names. Several of these names no longer exist, so the search models do not build against the shared types.

Every type and status should keep exactly the display text it has today in all six languages. For example, the English status names "Ownership Changed" and "XScope in Progress" must stay as they are, and undefined values must still read "Unknown". This keeps search results labelled as they are now.

The translation helpers in this file switch over ProjectType and ProjectStatus and return a TranslationSet for each case. Every set has Nl, En, Fr, De, Pt and Es strings. The case labels use names such as PriceTask, FemaFloodEstimate, Pending, Admdl, ScopeInProgress, OwnershipChanged and OwnershipChangedNotFound. Count has its own case so it shows a real name. Anything unmatched falls to a default set that reads "Unknown" in English and the local equivalent in the other languages.

The trouble is that the enums these switches should use come from the shared models. The search code probably now takes them from Ixrerio.Models.Projects, which the new tests also import alongside Ixrerio.Search.Models.Projects. Those enums spell the members differently: PricingTask, FemaFlood, Pended, ADMDL, XScopeInProgess, LockBroken and LockBrokenAndNotFound. The old labels do not resolve, so the code does not compile.

The fix is to rename only the case labels and leave each TranslationSet untouched. The meaning of each member is the same, and only its name differs. LockBroken keeps the "Ownership Changed" text and LockBrokenAndNotFound keeps "Ownership Changed - Not Found". The user-facing wording is what people recognise, so it should not follow the internal name.

I could add alias members to the enum, or switch on raw integer values. Aliases would clutter a shared type just to suit one consumer. Integer cases would hide intent and break quietly if the numbering ever moved. Matching the shared names directly is clearer. XScopeInProgess is spelled oddly, but the label has to match the enum exactly, so I use it as it stands. The translated text still reads "XScope in Progress".

For edge cases, a value cast from an integer that matches no case must still land in the default branch and read "Unknown". The Count case stays as it is so Count keeps its own name and does not show as unknown. Everything else also needs a look. Any other switch, dictionary or comparison in the search project that uses the old member names will fail the same way and has to be updated. The flattened-row types that feed these helpers probably need their StatusCode and TypeCode to be the shared enum types. That should be checked rather than assumed.

The tests should pin down the mapping through the public path. They should build a ProjectMetadataFlattened with a status and TypeCode = ProjectType.FemaFlood, unflatten it to SearchableProjectMetadata, and check StatusName.En and TypeName.En. LockBroken should give "Ownership Changed" and XScopeInProgess should give "XScope in Progress". (ProjectStatus)12 should give "Unknown", and the type name should be "FEMA Flood". The same tests can check that Assignee stays null when no assignee data is given. Alongside these, the instance and instance-user unflattening tests cover the nearby conversions. Only an uppercase 'Y' counts as true, and the full name splits on repeated spaces, so "Ann   Lee Smith" gives first name "Ann" and last name "Lee". LastLogin maps to Updated.